The scanner controls can crash or pick the wrong scan in a few situations. Selecting an articulator option can fail when no matching combo item exists. Deciding whether to offer the "scan lower jaw on transfer plate" choice can fail when no antagonist type is set yet. When resuming a prep scan, an exact match to the last seen scan definition can be discarded in favour of a looser one. These paths should behave correctly without exceptions.

Three spots in the scanner controls make unsafe assumptions. When syncing cbArtiOptionForScanning, the code assigns comboItem and then reads comboItem.Tooltip. If the lookup found nothing, comboItem is null, so the selection is cleared and the tooltip read throws. A null-conditional read sets the tooltip to null in that case, which fits an empty selection. The transfer-plate check calls _antaType.Value.IsArticulatorType() whenever the articulation option is ArticulatorWithPlatform. If _antaType has no value, that throws. I treat a missing antagonist type as "not an articulator type", so the option is offered rather than skipped, and I guard with HasValue. A test should cover ArticulatorWithPlatform with _antaType unset and confirm the transfer-plate options still get set up.

The third issue is in choosing the next prep scan definition. In the else branch, the fallback search assigns esd with FirstOrDefault on prep definitions. It requires the same OnlyLowerTeeth/OnlyUpperTeeth values and at least one shared tooth. It runs without checking esd first, so any exact match found earlier is probably overwritten by the first loose match in list order. That can be a different die. I only run the fallback when esd is still null, and I leave the later multi-die mixed-jaw fallback unchanged, since it already checks for null. A test should build a list where a loose match comes before the exact one and assert the exact one is returned. Other call sites with similar patterns still need a look.